In the setup code that registers the regular point collections, the tick spacing between samples is held in a local named only `a`. A reader cannot tell what it means without working it out from the comment. Give it a descriptive name so the intent is obvious. Behaviour must not change.

The method returns early if the project already contains the first entry of `_pointCollectionNames`. Otherwise it computes the spacing between samples as one second in ticks divided by `SampleRate` as a double. The comment above works this through for 8 Hz as 1,250,000 ticks. That value is passed to every `RegularPointCollection<int>` built for `_regularPointCollectionNames`. The local holding it is called `a`, which says nothing, so a reader has to rely on the comment to know it is a per-sample tick interval.

I am renaming it to `step` and using that name where it goes into the `RegularPointCollection` constructor. The local is used only inside this method, so nothing else needs touching here. The computation, the type and the early return stay the same, so no new test is needed. The existing behaviour holds: each regular collection gets the same spacing as before, and a duplicate setup is still skipped when the first point collection already exists.